Many FK repository classes read data-reader columns through a local `Value<T>` record extension. The project wants every repository to read columns through the shared typed accessor in Symfonia.Common.DAL, so there is one column-reading helper across the DAL instead of several. The declaration-pattern field lookup is one of the places to move over.

Right now `ReadDeclarationPatternField` runs a single-row query against FK.wzoryDeklaracjiPola. It builds a DeclarationPatternFieldDTO by calling `r.Value<int>` for wzor, pole, typ and atrybut, and `r.Value<string>` for wlasciwosci. I am changing the declarations, EDP, marker and non-tax account repositories in the same way. Each one gets a `using Symfonia.Common.DAL;` and has `Value<T>` swapped for `Get<T>` with the same type argument and column name. This file gets the same treatment, so the query text, the parameters and the `FirstOrDefault` behaviour all stay as they are.

I keep the generic type arguments exactly as they are. The shared `Get<T>` has to handle DBNull for reference and nullable types, and probably enum types like DeclarationType too, the same way `Value<T>` did. That needs a check before the old extension is removed. The wlasciwosci column can be null, so a test should read a pattern field whose properties are NULL and expect null back. It should also check that the int columns still map correctly.